The fan-shaped area class in the Battle namespace gets its position, direction, initialisation and shape-update routines through cryptic method names such as cwr, cws, cxe, cxf, cwo and cxb. This makes both constructors hard to read and maintain. These routines should carry descriptive names, and behaviour and call order must stay exactly the same.

Today the world-position constructor assigns GetPosition to cwr and getDirection to cxe, and the unit-following constructor assigns cws and cxf instead. Both then call cwo and cxb, in that order. The comments already say what each one is for: computing a position, computing a direction, an initialisation step that has to run only after fanArea and both delegates are set, and a step kept in the same order as in the other constructor. None of that shows in the names. I am renaming them to match their roles: GetOriginPosition and GetSourceUnitPosition for position, GetFixedDirection and GetTrackedDirection for direction, Initialize for cwo and UpdateFanShape for cxb. This is a pure rename, not a restructure, because the ordering constraint in the comments is the one thing that must not move.

The method declarations have to be renamed too, and any other callers probably need the same update. Initialize might clash with a base-class or interface member, so I should check for hiding or accidental overriding. A test should confirm that both constructors still produce the same position, direction and fan shape as before.